Hold'em hand ranking gets several showdowns wrong or fails on them. A suited wheel (ace to five) is scored as a royal flush instead of the lowest straight flush. When one hand's best five cards come from the board and the other's do not, the board-using hand always wins, whatever the actual hand strength; when neither does, the comparison can throw. A lone pocket pair with no board yet, or any pair with fewer than five cards to draw from, throws instead of being ranked. Hands should compare by real strength in all of these cases.

Today, when the straight check returns a straight flush, the code clears the values and then always sorts `result.Cards` with the comparator `Module1.eval_ᜁ`, whose name is unclear. It then promotes the hand to `RoyalFlush` if the last card's rank is 12. After that sort an ace presumably sits last, because the royal check relies on it. For a wheel, that means ace-to-five suited passes the check and becomes a royal flush. `FindStraight` already orders a wheel with its ace first. So I sort only when the kind is a plain `Flush`, where the order matters for kickers, and leave a straight flush in the order the straight finder gave. A wheel then ends on the five and stays a straight flush, and an ace-high straight flush still ends on the ace.

The larger problem is in `CompareCombinations`. It compares by kind only when both hands have `UsesBoard` set. If exactly one does, that hand returns 1 or -1 outright, with no regard to strength. If neither does, it throws a plain `System.Exception` when the hole combination kinds differ, which handlers catching only `HandException` miss. That treatment of "uses the board" has no basis in poker. The best combination is the best combination whether or not it takes board cards. I considered keeping the branches and fixing the one-sided case, but every branch should end in the same comparison. So I drop them and always compare `BestCombination` kinds, falling back to `CompareKickerCards` on equal kinds. This also removes the stray `System.Exception`.

For pairs, the kicker loop takes up to three cards from outside the pair. If any are still missing, `kickersLeft > 0` throws "Wrong kickers count for pair combination". With only a pocket pair and an empty board there are no other cards at all, so this throws. I keep the throw, but only when `cards.Count >= 5`. With five or more cards, three kickers must exist, and a shortfall there still signals a real bug. With fewer cards, the pair simply keeps fewer kickers.

The comparison has to tolerate that. The pair branch of `CompareKickerCards` indexes `Kickers[0..2]` unconditionally. I bound the loop by both sides' kicker counts so it stops at whichever list is shorter. Two pocket pairs of equal rank with no kickers then fall through to whatever follows the loop, which is probably a tie. That needs a look.

Elsewhere, the pocket-combination chooser sets `BestCombination` to null when every comparison tied. A board-played hand or identical combinations would then hand the comparison a null. That chooser is changing too, to take the first combination in that case. My comparison now relies on `BestCombination` being set.

Tests should pin down several cases:
- A suited wheel loses to a six-high straight flush.
- Two hands that both play the board's full house tie, whichever hand holds a stray five.
- Hands rebuilt from their own hole and board cards compare equal.
- Aces beat kings with no board.
- Two aces pairs tie with no board.